The card-template loader classes nested in DomainObjectTemplates are called ayv, ayw and ayx. From those names nobody can tell which one builds the devis, demande d'intervention or intervention card. The classes should have descriptive names that match the domain object each one renders. This makes the templates easier to find, review and maintain. Behaviour must not change.

InitializeComponent creates a DataTemplate for each domain object. It gives each template a loader object whose parentValues holds the template and this, and whose root is this. It then registers the templates under the keys "domainObject-devis", "domainObject-demandeIntervention" and "domainObject-intervention". Each loader is a private sealed partial nested class. Each has a part in a separate file, one per card, and ayv also has a part in this file. The names ayv, ayw and ayx carry no meaning, so the only way to know which loader builds which card is to follow where each is instantiated. I'll rename them DevisCardTemplate, DemandeInterventionCardTemplate and InterventionCardTemplate, matching the resource keys they feed.

Because the classes are partial, every part of each declaration has to be renamed at the same time. That means the part in this file for ayv and the parts in the per-card files for all three. A part left behind would silently become a separate class, and the loaders would lose members. The instantiation sites in InitializeComponent change with them. The fields, the keys and the order of registration stay the same. I should also search for any other reference to the old names, since those would no longer compile. A test only needs to confirm that the three keys still resolve to DataTemplates that produce their cards.